The game can only be played inside Unity, so there is no way to drive a level from a terminal, for example by typing "right 2", "jump", "return" or "wait 5", and seeing what the scripts did. The scene-flow tests also set up scenes and step frames in their own private way, separate from how a real session would. I want one way to start a scene and play typed input lines, used both by a console session and by every test, so the tests check the behaviour a player would actually get.

Today the scene-flow tests register their own `sceneLoaded` handler in a static constructor. It creates a "MainCamera" object carrying `SceneLogic` on every load. Their `Frames` helper optionally presses a key, steps two 1/60 frames and returns the active scene name. A shared driver will build each scene on load: camera, and for Level scenes a truss, magnet, water and car. If the test class keeps its own hook, every load creates two cameras and `FindGameObjectWithTag` becomes ambiguous. So the test's hook has to go, and so does `Frames`. Only `Camera()` and a small new `Scene()` helper stay.

Scenes will start with `Program.Begin`, which loads and steps one frame. Input goes through `Program.Play`. It holds the key for at least one frame and then lets go in one frame. "wait" stands in for a bare step after `NextScene()`. "menu" replaces the direct `MenuScreen()` call, since the typed line does the same lookup. I'm keeping `NextScene()` as a direct call because the driver's typed lines don't cover it. The step counts change. `Begin` steps once where the old code stepped twice, and `Play` steps at least once more. I need to confirm a scene change requested in one frame is visible by the time `Play` returns.

The tests should still pin the flow. Return on Menu leads to Level1, and NextScene from Level5 leads to End. "r" on Level3 reloads it with a new `SceneLogic`, and "menu" goes back to Menu. In the second test, return inside a level and NextScene from End must leave the same camera instance in place. Because Level scenes now carry full objects, these tests also check that the extra objects don't disturb scene switching.